In the raccoon jump menu, the wash-to-idle timing code uses a one-letter variable and parameter, `d`, for the wash clip's length, so readers have to work out what it means. The value should get a descriptive name, alongside the wider cleanup of misspelled and unclear identifiers across the scripts. Behaviour must stay the same.

Right now RaccoonJumpMenu sets the Spine "wash" animation and plays the "laugh1" sound. It reads the duration of the "wash" animation from the skeleton data into a local called `d`. It then starts the PlayIdleAnimation coroutine, which takes a parameter also called `d`, waits that many seconds, switches AnimationName to "idle" and clears isPressed. The comment above explains that the wait equals the clip length. The name `d` says nothing on its own. I'll rename both the local and the coroutine parameter to `duration` so the meaning is plain in the signature and at the wait.

This is a rename only. The animation lookup, the WaitForSeconds call and the idle switch keep the same logic. The local and the parameter are both scoped to this file, so no callers elsewhere need to change. A test only needs to confirm that idle still starts when the wash clip ends and that isPressed resets afterwards.